The SoundMaster test only checks that cloning a speech to another player survives a save and reopen. It never checks which speech is current right after the clone, and that can be wrong where the list fires a selection event on adding, as Mono's does. It also leaves assigning a speech to another player untested. I want the test to check both: the clone is selected at once, and an assigned speech is saved under the new player's name with the old player's archive entries gone.

The current test picks Mario Rossi (player 1), then John Smith (player 2), who has no speech, and clones. It saves, closes and reopens, then checks that player 2's selected speech is named pn0002 and that its dat file is in the archive. Nothing is checked between the clone and the save. So if adding the clone to listSpeech raises SelectedIndexChanged and resets m_CommentaryHeader, the test does not notice, because the later reload selects by search. The clone code is being changed to select newCh and set m_CommentaryHeader again after the add. The test should pin that down right after menuClonePlayer_Click by asserting that listSpeech's selected item is named pn0002.

I also want the assign path covered in the same flow, since the save step is shared. I select player 1 again, then player 3, and click stripButtonAssignTarget_Click. The selected speech should then be named pn0003. After the save and reopen, the checks are that pn0001.dat is gone from m_DatBig, pn0001.hdr is gone from m_HdrBig, and pn0003.hdr is present in m_HdrBig. That shows the speech moves and is not copied. I probably need to confirm that the assign handler really removes the old entries from both archives before relying on those Null asserts.

For readability I fetch listSpeech once as speech and reuse it, rather than casting Field again at the end. I rename the test to say it now covers cloning and reassigning. One ordering matter: the clone to player 2 happens first, so pn0002 must still exist after the reassignment. The test keeps checking that.